When track metadata is requested without any specific track ids, the track-metadata path fails with a null reference once cached TrackItems already exist. A null id list should mean "no particular ids", so the cached items are reused instead of crashing.

Under needTrackMetadata, the code rereads the track list through MapDb.ListAllTracks whenever newData.TrackItems is null, or when some id in trackIds has no matching cached item (one with TrackId.HasValue and an equal value). The comment assumes trackIds is never null, but nothing enforces that. A caller that wants track metadata without naming ids passes null. The first load works because TrackItems is null and the || short-circuits. Once TrackItems is cached, though, trackIds.All is called on null and throws.

I'm guarding the All call with a null check rather than turning null into an empty list earlier. It's a local fix, and All over an empty set is true anyway, so null and empty end up meaning the same thing: nothing is missing, and the cache is kept. The comment gets rewritten to say this.

Tests should pin down three cases. First, null trackIds with cached TrackItems keeps the cache and does not throw. Second, null trackIds with no cache still loads the list. Third, a present id that is missing from the cache still triggers a reload.